The Profile7 package reader and writer find a profile's slots through an enumeration hook on the profile content itself. Other parts of persistence are moving to one shared slot-ownership walk, including the new Profile8 trim handling and the historical Profile5 encoder. This package code should use that same walk. The goal is that the audio membership check on read and the asset membership check on write count exactly the slots everyone else counts. Behavior, error kinds and messages should stay the same. The change matters because a membership rule that enumerates slots differently from the codecs could reject or accept different packages.

The Profile7 package code checks membership in two places. When reading a manifest, it collects the asset path of every variant of every slot in profile.Content into an ordinal HashSet. It then requires that set to equal the manifest's Audio-role payload paths, and otherwise throws ImportIssue.Corrupt with the "Manifest2 must declare exactly the referenced required audio." text. When writing, it builds the same referenced set, adds the cover path if there is one, and requires the supplied assets to match it exactly. Both places get slots from profile.Content.EnumerateSlots().

The reason to touch this is consistency. Elsewhere in persistence, slot enumeration now goes through SlotOwnership.EnumerateSlots(content). Profile8TrimRepresentation uses it to gather trimmed variants, Profile8Portability uses it to validate trims, and the Profile5 Representation.Encode uses it for its compressed-audio guard. If the package membership rules kept calling the per-document method while the codecs used the shared helper, the two could disagree about which slots a profile owns. That would show up as a manifest that a codec accepts but the package check rejects. It would also show up as the reverse.

I considered leaving EnumerateSlots on the document and having it forward to SlotOwnership. That keeps call sites untouched, but it leaves two spellings of one concept, and I would rather have a single entry point. So I'm only swapping the receiver for the static helper at both sites. The tuple still exposes .Slot, because the surrounding code already uses s.Slot.Variants. Nothing else in these expressions changes: same ordinal comparer, same SetEquals, same exception kinds and presentation keys.

Edge cases stay as they were. A profile with no slots produces an empty set, which must match a manifest with no audio. A cover is added only on the write side and only when non-null. On the read side, covers keep their separate check. Because the helper is static and takes the content directly, a null profile.Content would now surface inside the helper rather than at the call. That likely cannot happen for a validated profile, but it is worth a look. I also need to check for any remaining callers of the document's EnumerateSlots in files I haven't touched, and decide whether that member should go away.

Tests should pin down a few things. A round trip of a Profile7 package with several slots and variants should produce a manifest whose audio entries equal exactly the variant asset paths. A manifest missing one audio entry should still be rejected as Corrupt with the Manifest2 message. The writer should still refuse when an extra asset or a missing cover source is supplied. Ideally one fixture would have slots in more than one owning place, so that the shared enumeration is the one that decides membership.